Deleting heat pumps from the master catalog with the list's checkboxes does nothing. The rows hand their key to the delete action, but that key is not the heat pump's name (Bezeichner), which the delete and write-protection logic use. Checking rows and deleting should remove those heat pumps.

The master dialog gets its catalog through the config gaben. Here the `Katalog` entry is just `WaermepumpenKatalog` passed through unchanged. The rows it yields probably carry some other value in `Schluessel`. The checkbox path passes `zeile.Schluessel` to `Loeschen`, which works by Bezeichner, as does the protection logic. So the key never matches a row in `Tab_WP_STAMM` and nothing is removed. I could change `Loeschen` to accept the other key. But the config dialog and other users of `WaermepumpenKatalog` probably rely on its current key. So I'll leave that function alone and re-key only here: wrap the func, set each row's `Schluessel` to its `Bezeichner`, and return a list.

Mutating the rows inside `Select` is only harmless if `WaermepumpenKatalog` builds fresh rows on every call. I'll check that it doesn't hand out cached instances that other dialogs share. A test should insert one unprotected heat pump, read the single row from `Liste`, and pass its `Schluessel` to `Loeschen`. It should assert that `Loeschen` returns true and that the table is then empty.